Message handler registration across the client is inconsistent. Modules refer to server message IDs through several unrelated enums and constant classes, and they cast them to ushort or int in different ways. The public scene module follows the same old pattern. We want every module to register and unregister its handlers through one common source of message IDs. That keeps IDs consistent and stops stale or mismatched registrations.

At the moment the public scene module's Init registers OnSCStageObjectAppear, OnSCStageMove and OnSCStageObjectDisappear with MsgHandler. It keys them on MessageID.ID_SCStageObjectAppear, ID_SCStageMove and ID_SCStageObjectDisappear, each cast to ushort. Other modules use msg.MessageID, MsgID, SCMessageId or CMD_S2C with their own casts. The codebase is moving everything to msg.MsgDef, so this module should follow. Once it does, the Client and ConfigUnity using directives are probably no longer needed. I still need to confirm that nothing else in the file depends on them.

The appear and disappear messages are named differently in MsgDef: SCStageHumanAppear and SCStageHumanDisappear rather than "Object". I keep the existing handler method names and only change the keys. The comment in DeInit already notes that UnReg must match Init exactly, or handlers stay registered. So I update both methods together with the same three MsgDef constants, and avoid any mix of old and new keys. I should check that the MsgDef values have the type MsgHandler.Reg and UnReg accept, so no cast is needed. A test should show that each handler fires for its message after Init and no longer fires after DeInit. It should also confirm that the appear and disappear payloads still reach the handlers that expect them.